When importing actors for TV shows, the process crashes with a null reference whenever an actor's photo can't be downloaded or loaded. It happens for an actor whose image URL is listed but unavailable, or whose downloaded file isn't a readable image. A single missing portrait shouldn't abort the import of the rest of the cast. When the image can't be obtained, that actor should be skipped for the photo step: nothing is written to the people cache folders, and their stored profile path is left untouched.

Right now, for each actor with an image URL, the code calls TVTools.DownloadImageSerie and passes the result to Dessin.ImageFromFile. It then saves the returned Image as a JPEG into both Init.FolderCachePeopleHD and Init.FolderCachePeopleSD, disposes it, sets personTMDB.Person.ProfilePath to the "\Import_<showId>_<actorId>.jpg" name and calls BaseDeDonnees.Person_Update. Nothing checks the Image before the first Save. When the download fails or the file can't be decoded, ImageFromFile probably returns null, so the first Save throws and the rest of the actor loop is cut short.

The fix I want is a null check on imageActor. Everything that depends on it goes inside the check: both saves, the dispose, the ProfilePath assignment and the database update. Setting ProfilePath or updating the record without a file behind it would point the person at a cache image that doesn't exist, so those steps have to stay inside the guard too. I could wrap the block in try/catch instead, but that would also hide real write errors to the cache folders. A plain null test matches the return contract and keeps those errors visible. When the image is missing, the person is not updated, so a later pass can still find ProfilePath null and try again.

The same download-then-save pattern appears in the other show-import code, in two places around ImageActer. Both need the identical guard, otherwise the crash just moves there. A test should feed an actor whose image URL gives no usable image and check three things: no exception is raised, no Import_ file appears in either cache folder, and ProfilePath and the database record are unchanged. A second actor with a valid image should still be saved and updated in the same run.